One of the Winner tests calls the feed parsers directly: the XML games reader, the RPM programme-data and programme-list deserializers, and a fresh `winner` object. That ties the suite to internal helpers and checks dates without the shift that the form applies, so it does not confirm what the user actually sees. I want those same checks (ids, team names, odds, time, double/single marks, exclusions, the skipped fictional entry, time-zone handling, period names) made through the opened form and its programme selector. Drop the direct-parser test once its coverage is carried over.

Today `FeedParsersReadTheSampleFormats` builds its own inputs. It runs `winner.xmlHelper.enumGames` on the stub `Winner.XML`, deserializes the RPM programme JSON and calls `getListOfwinnerGames(2, null)`, deserializes the programme list, and finally builds a bare `winner` to call `loadWinnerGames` and `SelectGames` so it can read exclusions. Each of these is an internal entry point. The form-level tests next to it (`Open()`, `cbProgram.SelectedIndex`, `f.data.Games`, `f.gamesCount`) already load the same stubs the way the application does.

The problem is that the direct test checks a path that is close to the real one but not the same. Its dates are compared with no `UI.FeedsMoved` offset, while the form-level test already expects `.AddDays(UI.FeedsMoved)` on the first game. So the parser test passes on dates the user never sees. It also stops working whenever those helpers are renamed or their signatures change, even if the visible result stays correct.

I'll move each assertion into the form test that already loads the matching programme. In the main-programme test, after the existing date check, I'll take `f.data.Games` and assert game 0's id, home, guest, the three rates, time and `Double` flag. I'll keep the null `ratex` on game 3. For exclusions I'll compare `string.Join(",", x.Exceptions)` for games 2, 3 and 8 against "4", "3" and "12", which is the "3-4" pair from the close list seen from both sides. I'm leaving out the old `day` string check. The form test already checks the full `date`, and the raw `day` field belongs to the parser rather than to what is displayed.

In the test that selects index 1 (the RPM programme), I'll keep the count of 8 and note that the fictional entry is skipped. I'll add the UTC dates for games 0 and 3, now shifted by `UI.FeedsMoved` before `ToLocalTime()`, with game 3 coming from a "+02:00" timestamp. I'll also add game 2's over/under naming with its null `ratex`, its single exception 2, game 6's period-102 "first half" guest name, and `Single` == "S" on game 3. The order matters: shifting by days before converting to local time is what keeps the expectation in step with the form if daylight-saving falls between the two.

The programme-list check (`GetPrograms` returning 5001) has no direct replacement. The main test already asserts that the combo box holds the main programme plus "WL-5001" and drops the closed programme and the one with a missing file, so that covers the same ground through the UI. Removing the test also removes its only uses of `winner.xmlHelper`, `RPMDocument`, `RPMProgrammList` and a bare `new winner()` in this file. Whether any `using` or `List<G>` import becomes unused here still needs a look.

Together the tests should fix the observable contract: which programmes are listed, how many games each one yields, the shifted local dates including the explicit-offset case, the odds and null draw odds, the single/double marks, the derived home/guest names for special markets and periods, and the symmetric exclusions. They should not depend on any particular parser method.